The methods that turn the option enums (hydrodynamic load, wave time series, soil type, soil model, plot, lay factor, wave spectrum, wave order, pipe roughness) into display text each check for null and then cast the value to its own enum type before switching on it. The casts add noise, and one of them needs a comment to justify it. I want these switches to read more simply, with every option still mapping to exactly the same text and null still giving null.

Each of these methods returns null when value is null and then switches on value cast to its enum type, such as (HydroDynamicLoadOption)value or (PipeRoughnessOption)value. The first one carries a comment explaining that the cast is safe because the null case has already returned. The cast is not needed for the switch to work. The case labels are enum constants, so the switch can match them against value directly. I plan to switch on value itself in all nine places and drop the comment, because without the cast there is nothing left for it to explain.

Before I do this, I need to check the declared type of value in each method. If it is a nullable enum, which the null checks make likely, switching on it directly matches the same cases and nothing changes. If it is object, the cases become constant patterns, and behaviour changes for values of the wrong type. The cast would throw, or would unbox a same-sized integer as the enum, while the pattern simply matches no case and falls to whatever comes after the switch. I also need to confirm that the project's C# language version supports switching on that type. I am keeping the separate null check and not folding it into a null case, because that keeps the edit small.

A test should go through every member of each enum and check that the returned string is unchanged, including the leading spaces in the lay-factor text. It should check that null still returns null, and that an undefined value behaves as it did before at the end of each switch.